This file carries small bits of redundant code that make it harder to read. A fully qualified Harmony call sits where the short name would do. A condition in the client blocking check repeats a test it has already made. The diagnostics line builds a throwaway list just to join species names. These should be tidied so the code reads cleanly, with no change in behaviour.

Right now the fish pickup path resolves `Pickup` through `HarmonyLib.AccessTools.Method`, fully qualified, while the rest of the code uses short names. I need to confirm that `using HarmonyLib;` is in scope in this file before shortening it to `AccessTools`, and that no other `AccessTools` type would clash. The client blocking predicate tests `hudZoneKnown` twice in one `&&` chain. The second test cannot change the result, because the chain already stopped if the first was false. The only thing in between that could matter is `IsInsideHudZone`, and it probably does not write `hudZoneKnown`. So dropping the repeat keeps the 6-second staleness rule and the `knownCount <= 2` threshold exactly as they are.

The diagnostics line copies `activatedBreeders` into a new `List<string>` and then an array, only so it can pass it to `string.Join`. Passing the collection straight in uses the `IEnumerable<string>` overload. That overload has to exist in the target framework, which I will check. The enumeration order is the same as the copy, so the "Activated species: " text does not change, and an empty set still gives an empty list. I leave logic alone here on purpose. A test, or just a comparison of the diagnostics output and the blocking decisions before and after, should show identical results for stale snapshots, unknown species, and counts at and just above 2.